The token-renewal timer in the register client is scheduled with a raw "minus one milliseconds" value to mean "do not repeat", and the doc comment describes it as "period -1". That is cryptic for anyone reading it. The timer should be written so that its one-shot intent is obvious at a glance. Its behaviour should stay the same: it fires once after 57 minutes and is re-armed after each renewal attempt.

Right now the constructor creates accessTokenRenewer with a due time of RefreshTokenDuration minutes and a period of TimeSpan.FromMilliseconds(-1). The finally block in OnTokenExpiredCallback re-arms it through Change with the same pair. In .NET a period of -1 ms disables periodic signalling, so each firing happens once and the callback itself schedules the next attempt. That re-arming in finally is what keeps renewal going every 57 minutes even after a failure. The behaviour is fine. The problem is readability: a literal -1 reads like a bug or a magic number, and the summary comment has to explain it as "period -1".

I'll replace both uses with Timeout.InfiniteTimeSpan. It is the framework's named sentinel for exactly this and equals -1 ms, so runtime behaviour doesn't change. I prefer it to declaring a local constant because the framework name already says what it means. Both call sites have to change together so the constructor and the re-arm stay consistent. The comment should say "no period" rather than "-1".

Timeout needs System.Threading, which is probably already imported since Timer and TimerCallback are used. A test could confirm that the callback fires once per interval and doesn't repeat on its own, but no behaviour change is expected.